The variable summary panel needs updating for the current variable model. Pages that know only raw scope ids (environment, server role, server, application group, application, deployable) should be able to show the panel without first assembling a context object themselves. The panel must keep refusing to edit or delete variables scoped to infrastructure, meaning environment, server role or server, now that a variable's scope is a combinable set of values rather than a single one. It must also keep building correct edit links and delete actions now that a variable's identifier is no longer an int.

Today `VariableSummary` has a single constructor taking an `IBuildMasterContext`. It derives edit permission from whichever scope ids the context carries, passes that same context to `BuildMasterVariable.GetVariablesAccessibleFromScope`, and renders a row per variable. Each row is editable only when the user may edit, the variable lacks multiple scopes, and `variable.Scope != BuildMasterVariableScope.Infrastructure`. Editable rows get a `ModalHyperLink` to `CreateOrEditVariablePage.BuildUrl(variable.Id)` and a `SmallDeleteActionButton` bound through `ActionHandlerDirective.Create<int>(DeleteVariable, variable.Id)`. The variable API has moved underneath this code, and those spots no longer fit.

The scope check is the subtle part. If `BuildMasterVariableScope` is now a set of combinable values, probably a flags enum, then comparing against one `Infrastructure` value is wrong. A variable scoped only to a server would not equal that value and would slip through as editable. I want the rule to be "no environment, server role or server bit is set", so I mask `Scope` with `Environment | ServerRole | Server` and require zero. A scope with none of those bits stays editable as before, provided the other conditions hold. Variables with several scopes are still excluded by `HasMultipleScopes` independently, so a mixed application-plus-server variable is blocked twice over. I need to check how the enum is actually declared before relying on this.

`variable.Id` is evidently not an `int` any more, but the edit page's `BuildUrl` and the `DeleteVariable` handler registered with `Create<int>` still take `int`. Rather than widen those signatures across other pages, I cast to `int` at the two call sites. That assumes ids stay within int range, which I should confirm against the data layer. For variable lookup, I pass a fresh `SimpleBuildMasterContext` built from the incoming context. Probably the lookup now expects that concrete type, or works better with a plain snapshot of the ids than with a live page context, but that needs a look.

For callers holding only ids, I add a second constructor whose parameters are all nullable and default to null. It builds a `SimpleBuildMasterContext` from them with named arguments and chains to the existing constructor, so there is still one code path. This needs the `Privobex.BuildMaster.Extensibility` import. Separately, a `StyledTable` alias is being added in another file in this namespace, likely to settle a name clash. Any other constructors of this control should be checked to see whether they can use the id-based overload.

Tests should cover the following. Constructing with only an environment id lists the same variables as constructing with an equivalent context. Variables scoped to environment, server role or server render as plain text with the disabled delete icon, even for users who may edit. A variable scoped to an application with a single scope gets a working edit link and delete button. The URL and delete argument carry the variable's id unchanged.